Asking for revocation of a workflow request, or cancelling that ask, makes the controller look up the whole request just to compare employee numbers. Other callers of the workflow service do not get this check. The ownership rule should be enforced in one place that every caller goes through.

Today both revocation actions call workflowWcfService.GetRequestById(requestId) and compare its EmpNo with SecurityContext.CurrentUser.Emp_No. On a mismatch they return AccessDeniedWFJsonResult() before calling InsertRevokeRequest or CancelRevokeRequest. A null request also fails the comparison and is denied. This costs an extra service round trip on every call. It also keeps the rule inside this controller, so any other consumer of InsertRevokeRequest or CancelRevokeRequest skips it. My plan is to move the owner comparison into the workflow service side of those two operations and have the controller simply forward requestId. I prefer this over keeping both checks, because two copies of the same rule drift apart.

The service change has to reproduce the current behaviour. A request that does not exist, or that belongs to another employee, must still be refused. The denial still needs to reach the client as a response the front end already understands, and I need to check how that response is shaped and passed back. Tests should pin three cases for both insert and cancel: the owner succeeds, a different employee is refused, and an unknown requestId is refused. The controller should still wrap the service response in the same res/data JSON.